Documents whose status is stored as an authorising, awaiting-review or unsigned state are misread. Their numbers are the ones the books and scripts already use for Pendiente, RevisarFirma and RevisarRechazo. Because of this, the inbox's rejection check compares against the wrong status text. The cycle history also gets the with-elements and without-elements flags inverted. Status names and the structure flag should match the stored values.

Right now EstatusDocumentoDigital gives Autorizando, Firma_RevisionGeneral, FirmadoPorRevisar, RechazadoPorRevisar and SinFirma their own numbers from 17 to 20 and 22. Nothing stored uses those numbers. Those states are really other names for existing ones: Autorizando and SinFirma are Pendiente (0), FirmadoPorRevisar and Firma_RevisionGeneral are RevisarFirma (4), and RechazadoPorRevisar is RevisarRechazo (11). So I make them aliases with those values. I don't add new rows in the status table. StringEstatus then returns the same text for an alias as for the state it stands for, which is what the inbox needs when it compares against the row's ESTATUS. I document the aliasing in the enum's summary so nobody assigns them fresh numbers again. CargarEstructura has the two values the wrong way round for the history call, so Sin_Elementos becomes 1 and Con_Elementos becomes 0.

Alias values have a side effect. Any Select Case that uses two aliases of one number becomes ambiguous, and any reverse lookup by number returns only one name. Those spots still need a look. DocumentInboxForm's rejected-row branch switches its comparison to RechazadoPorRevisar. A test should check that StringEstatus gives equal text for each alias and its target, and that the Enterado button stays enabled for a rejected row in that state.